The field holding the label template path in the labeling form is called `_patchacc`. The name is unclear and reads like a typo, so anyone maintaining the label-printing code has to puzzle out what it holds. It should have a descriptive name, and printing should behave exactly as it does now.

Right now `_patchacc` is set to the AccessoryLabel.frx path under Program Files. If `File.Exists` says the file is not there, it falls back to the same relative path under Program Files (x86). The path is then passed to `report1.Load` before the report prints with `ShowDialog` off. The field only ever holds that template path, so I'm renaming it `_labelPath`, which says what it is. I'm keeping it a field instead of turning it into a local or a helper, so the change stays a pure rename and no control flow moves.

The same field and the same lookup-and-load sequence also appear in a second file for the labeling form, in two places. Both have to be renamed in step, along with every read in the `File.Exists` check, the fallback assignment and `Load`. After that, any remaining reference to `_patchacc` in the project would fail to compile. Behaviour doesn't change, so there is no new test to write. A build plus one print on a machine where the template is under the x86 folder should confirm the fallback still resolves.